Several identifiers in the WBGT mailing system are misspelled, which makes the code harder to read and search. The measuring-state flag reads like "meager" when it means "measure". The method that asks the sensor for realtime data is spelled "Swnd" where "Send" is meant. The sensor thread's message-ID fields use an "n_" prefix where the usual member prefix "m_" is expected, and the mail-send status field reads "Semd". These names should be spelled correctly throughout, with no change in behaviour.

The main form keeps a private bool, bMeagerCondition, that records whether measurement is running. StartBn_Click toggles it. SettingBn_Click passes it to the SettingForm constructor, where it decides whether the test-send and save buttons are enabled. The data-handling path checks it before updating textWbgtStr. The name is a misspelling of "measure", and the Japanese comments confirm that meaning (測定中のデータの場合). Next to it, the form calls RsThreadClass.SwndRequestRealtimeData, which is a typo for "Send". The same thread class declares its message-ID fields as n_nFindWbgtId and similar, where the usual member prefix "m_" is meant. The mail class has nSemdMailStatus.

I am fixing these by renaming and leaving the logic alone. That means every reference must move together. The field and all its uses in this form. The SettingForm constructor parameter and the check inside it. The public method in the serial thread class and its one call site here. The private ID fields, which sit behind the FindWbgtId, WbgtDataId and WbgtRealtimeDataId properties, so callers of those properties are unaffected. The mail status field and every assignment and comparison in the send and callback paths.

SwndRequestRealtimeData is public, so I still need to search the rest of the project for other callers before renaming. The others are private or a constructor parameter, so the compiler will catch anything I miss. No test needs new behaviour. A clean build, plus a quick run that starts and stops measurement and opens settings in both states, should show that nothing changed.